Some tests subscribe to static game events and only unsubscribe at the end of the test body. If a step or assertion throws before that line, the handler stays attached to the static event. It then leaks into later tests and can skew their results. Unsubscription should happen whenever the test ends, whether it passes or fails.

In this test, `destroyed.Add` is attached to the static `Match3TurnDirector.OnAnyTileDestroyed`. The test then taps the droid button, runs the engine for 0.5 seconds, taps cell (3,3), and runs for 3 seconds. Only after that does it detach the handler. Any exception from `Device.Tap`, `FingerGestures.Tap`, `Device.CellToScreen(...).Value` or the engine run skips the detach. The list stays subscribed for the rest of the session. The same pattern appears in other tests with `OnAnyTileDestroyed` and `Match3Logic.OnWinGame`.

A try/finally around the body would work, but it is noisy, and every such test would need it. The fixture already exposes an `Ended` callback. Registering the unsubscribe there, right after subscribing, ties cleanup to the test's end. This probably assumes `Ended` fires on failure too, which I should confirm. One side effect: tiles destroyed between the old detach point and the end of the test now also land in `destroyed`. The assertions still read the list after that point, and it is only filtered by `destroyedBy == "Link"`, so this looks harmless. A check should confirm the handler count on the static event is back to its old value after a failing test.